Pinging an MT4 server that no longer answers gives the caller a meaningless status code 0 instead of a clear failure. The ping endpoint should report an unreachable server as service unavailable, with a short message, so clients can tell "down" apart from a real answer.

Today the ping action builds a RestSharp request against the server's ServerAddress, executes it and returns StatusCode((int)response.StatusCode). When the connection fails outright (refused, timed out, aborted), RestSharp does not throw. It sets ResponseStatus to something other than Completed and leaves StatusCode at 0. That 0 is not a valid HTTP status, so the caller gets either an odd response or a server error instead of a useful answer.

I check for ResponseStatus != Completed or StatusCode == 0 before passing the code through. In that case I return 503 with "The server is unreachable", using StatusCodes from Microsoft.AspNetCore.Http, which needs a new using. I don't use IsSuccessful, because that would also swallow real non-2xx replies from the remote server, and those should still pass through unchanged. The test should point an edited server at a closed local port, expect ServiceUnavailable from the ping route, and confirm that delete still works afterwards.